Several methods in the Android code store a value in a local variable and then return it on the next line, without using it in between. This makes the methods harder to read. The wanted outcome is return the expression directly, with no change in behaviour.

In this file, the Bluetooth permission check on versions below S assigns the result of _CheckBluetoothIsOn() to a local named result and then returns it. The pending-intent helper builds a PendingIntent with GetBroadcast into pendingIntent and returns that on its own line, with a stray blank line before it. Neither local is used for anything else, so I can return each call directly. The arguments stay the same: context, request code 0, the receiver intent, and UpdateCurrent | Mutable. Keeping Mutable matters, and so does keeping the version check on BuildVersionCodes.S.

The same cleanup is going into the NFC and permission files, so the style stays consistent. I am not renaming, reordering or adding anything. Behaviour is identical, so no new test is needed. Existing tests for the permission and monitoring paths should still pass unchanged.